The command-driven console runner prints more than it should. A tap report carries extra notes: which camera the target was seen through when it isn't the main one, and which object sits in front of it. The level dump adds an "opened" line listing the finish and doors whose child is active. Input lines starting with "#" are quietly skipped as comments. I want the runner back to its plain form. A tap should report the object, its screen point and, for a level marker, its world-level and state. The level dump should show only the grid and the HUD gem count. Every non-empty input line should be treated as a command.

Right now the input loop splits each line into a command and an argument. It drops empty lines and any line whose first word begins with "#". The tap command scans objects and keeps the first one whose screen point is in front of a camera and inside its pixel rect. It then builds a suffix. The suffix names the camera if it isn't Camera.main, raycasts from that point and adds "behind" plus the hit object's name when the collider hit isn't the target, and appends the PS_level world, level and done/doable/todo state. The level dump fills a char grid. While doing that, it collects an "opened" list of "finish" or "door <type>" for every FlipObject whose child is active, and prints that list after the grid.

The problem is that these extras make the runner's output harder to keep to a fixed form. The occluder comes from a physics raycast, so it depends on which colliders exist in the built scene. The scene set-up is being trimmed in the same pass: the menu builder stops wiring cameras, grids, tables and the pack selector's back-references. With those gone, which objects a ray hits, and which camera a tap goes through, can change for reasons unrelated to the tap. The "opened" line relies on FlipObject.child being set and toggled. Dropping both pieces keeps the output to things the game state decides directly. The effects listing loses its material colours for the same reason.

I'll collapse the tap line to the object name, the point, and the optional level suffix, built inline from the PS_level lookup. The suffix text stays as it is now. I could instead keep the raycast and print only when the hit differs, but that still ties output to collider layout, so I'm removing it outright. In the level dump, the per-cell grid rule stays as it is: caught pieces and E show '.', a raised hole shows '='. Only the opened collection and its print go away. I'll also trim the comment above the grid so it no longer promises that the opened finish and doors are listed.

One edge case is the comment skip. Once it's gone, a line like "# note" reaches Run with "#" as the command. I still need to look at how Run handles an unknown command, so that scripts containing such lines fail clearly rather than silently. Any scripted tests that include "#" lines need those lines dropped. Tests that expect "behind", a camera name in a tap, or an "opened" line need updating too.

A test should pin down the exact tap line for a level marker: name, point, then " level w-l" with its state. It should also check that a tap on a plain object ends right after the point. For the level dump, it should check that the grid rows are followed directly by "hud gems n/m" outside the home demo, and that no "opened" line appears.